Several explicit interface implementations in the project-library code cast values to types they already have or already convert to implicitly: the non-generic `ILibrary<ProjectCode>.Traverse` overloads, the shelf `Path` members, and `this` inside the code-reference helpers. The casts add noise and move type checking from compile time to run time, where a wrong cast only shows up as an `InvalidCastException`. The goal is for these members to return their values through ordinary implicit conversions, so the compiler confirms the type relationships. Behaviour for existing callers must stay the same.

All four `ILibrary<ProjectCode>.Traverse` overloads cast their result to `ILibraryShelf<ILibraryPath, ProjectCode>`. The first two cast `Traverse()` and `Traverse(filter)`, and the two path overloads cast `TraverseGeneric(path)` and `TraverseGeneric(path, filter)`. The matching `ILibrary<ProjectPath, ProjectCode>` and `ILibrary<IProjectShelf, ProjectPath, ProjectCode>` overloads return the same calls with no cast, so those results already convert implicitly to `ILibraryShelf<ProjectPath, ProjectCode>` and `IProjectShelf`. The doc comment above the block says the explicit cast is checked at run time and throws `InvalidCastException` when the shelf lacks the interface. That is the cost: a broken type relationship compiles and only fails when called.

I want to drop the casts and return the values directly. This only compiles if the conversion to `ILibraryShelf<ILibraryPath, ProjectCode>` is implicit. That is probably true, either because the shelf interface is covariant in its path parameter or because `IProjectShelf` derives from that view, but I need to confirm which before relying on it. If neither holds, the right fix is to declare the relationship on the interfaces rather than keep a run-time cast. I could leave the casts as documentation, but that keeps the failure at run time and suggests the conversion is unsafe when it isn't.

Related casts elsewhere need the same treatment. `IProjectShelf.Path` and `ILibraryShelf<ProjectPath, ProjectCode>.Path` cast `Path` to `ProjectPath`, which should already be its type. `ToAbsoluteCode` and its sibling cast `this` to `ProjectCode` inside `ProjectCode` itself. None of this changes behaviour: the relative-URI path still returns the same instance, as its comment warns. The doc comment about `InvalidCastException` on the `Traverse` block no longer describes the code and needs rewording, which I still need to check. Other projects implementing these interfaces might carry similar casts, which I'd look for.

A test should call each of the four non-generic `Traverse` overloads through an `ILibrary<ProjectCode>` reference and assert that the returned shelf is the same object the typed overload returns. It should also check that both `Path` views of a shelf agree, and that `ToAbsoluteCode` with a relative URI still returns the same instance.